Data-access classes should be able to ask for a SQL command by module, class and command name, for example ("WELNOREN", "SQLCSystem", "GetUserName"). Each request should build a fresh command with its own SQL and parameters, so values from one call never reach another. Commands whose text depends on a Hashtable, such as the data-permission filters or a list of codes, should receive it. Unknown command names, and classes that are not command collections, should be refused with a clear error. The command classes, including this inventory one, need to work with that lookup.

Every command in this BAS inventory class is a `protected override SqlCommand _newXxx` method, taking no arguments or a Hashtable. Examples are `_newGetCurrentStockDs`, `_newDefaultSelectInventory`, `_newRetrieveByAddCode`, the BOM, ECN and MO lookups, `_newIsMpsItem`, `_newGetInvCodeByMaxLT` and the three UserDefine readers. Each builds and returns a new SqlCommand. Because they are overrides, some base type must declare each of these names, probably as abstract or virtual members. That base is the only way a caller reaches a command, through whatever dispatch it has. The MO order-detail class is written the same way.

The goal is lookup by name. A DAC should say ("WELNOREN", "SQLCSystem", "GetUserName") and get the command. I plan a common base, SqlCmdCollection. Its static `Create(module, class)` loads the type from the SelsaRo.U8.WELNOREN.SQLCmdCollection assembly. Its `GetCommand(name[, Hashtable])` finds `_new` + name by reflection among instance methods, public or non-public. Under that scheme the methods no longer need a declaration in any base. Keeping `override` would then fail to compile, because nothing is left to override. So every `protected override` becomes plain `protected`, and the bodies and SQL stay as they are. Reflection with NonPublic|Instance still finds protected methods.

I could keep a hand-written base that declares every command as a virtual member, or a switch from name to method. Both have to list every command a second time and be kept in step with each class, over many modules. Finding the method by name convention keeps each command defined in one place. The base can take a lookup's cost for these calls.

The Hashtable overload needs care. `_newRetrieveByInvCodes(Hashtable param)` and `_newRetrieveByPartIds(Hashtable param)` replace the `@@InvCodes` and `@@PartIds` text placeholders from that table. `GetCommand` looks for the one-argument Hashtable signature first, then the parameterless one. So these two are always invoked through the Hashtable path. If a caller uses the one-argument `GetCommand`, they get null. Whether their bodies handle null probably needs a look, and their callers must pass the table. If a class ever has both signatures under one name, the Hashtable one wins. Unknown names or types should throw ArgumentException. That includes a type in the namespace that is not a collection, such as a helper class. The error should not come back as a null that fails later.

Beyond this file, each command class header needs a look so that it derives from the new base, or `Create` will refuse it. The same change from override to protected has to be made in the other command classes, such as the MO order-detail one. The old base declarations can then go. The DACs must switch to naming their commands by module, class and command. Method names must stay exactly `_new` plus the command name. Renaming one would now break only at run time.

Tests should fix a few points. A named command returns its exact CommandText and a parameter with its type and size. Two requests return different SqlCommand instances. A Hashtable-taking command, such as MO's GetMoId, gets its control parameters. An unknown command name throws ArgumentException, and so do an unknown class name and a non-collection helper type in the namespace.